In lessons whose first sublesson has no teach section, the lec_01 marker drifts. Each time the lesson position is recalculated, it moves again halfway toward lec_00. It should be adjusted once per lesson logic instance and then stay in place, so the layout is stable.

The position-adjusting code checks whether sublesson 0 of m_roomLessonData has a teach section. If it has none, it finds lec_00 and lec_01 in m_guiLesson and moves lec_01 halfway toward lec_00 before the position is read. The move changes the element itself and nothing records that it already happened. So each later call halves the remaining distance again, and lec_01 creeps toward lec_00. The fix is a member flag, m_bMarkerAdjusted, initialised to false. It is checked together with hasTeachSection and set to true as the adjustment is made, so the move happens only on the first call.

I could instead cache the original lec_01 position and recompute from it each time. But a one-shot guard keeps the existing arithmetic unchanged and is the smallest fix. One thing still needs checking: if the same CLessonLogic is reused for another room or lesson, the flag probably has to be reset wherever the lesson is set up. A test should call the adjustment twice and confirm lec_01 ends up where it did after the first call.